Setting an MF rotation field with SetValue fires one event per row and then one more at the end. Listeners see half-filled intermediate states and too many notifications. A whole-array SetValue should produce exactly one event, carrying all rows.

Today SetValue checks the field, resizes it to value.Length with internal_Resize, and then loops over the rows. Each row is rejected with ArgumentOutOfRangeException if it is malformed, and otherwise goes through the public Set1Value. Set1Value sends on its own, so a two-row array fires three events: one per row and a final internal_Send. The resize lets Set1Value's index check pass, and it also sets the field's length to value.Length. What I want is a single send of the finished array. The simplest fix is to write each row with the internal per-row setter, internal_Set1Value(field_, i, value[i]), which does not send, and keep the one internal_Send after the loop.

I keep the resize first so every index 0..Length-1 exists, and I keep the per-row validation unchanged. One thing still needs a look: if a later row fails validation, earlier rows have already been written and the field stays resized. Since no event goes out, listeners are probably unaffected. Other MF EventIn types likely have the same per-row send and should be checked. A test should set two rotations and assert the change handler runs exactly once and reads back both rows.